The directory-listing helpers in the file-system infrastructure code use names that don't say what they hold. The list of entries is called `lst`, each entry is `obj`, and the separator index is called `lastBackslashIndex` even though it searches for the platform separator, which is not always a backslash. Please rename these so the code reads accurately. Nothing about behaviour, ordering or output should change. This is purely for readability and easier maintenance.

GetFileSystemInfos builds a list of Models.FileSystemInfo from dir.GetFileSystemInfos("*.*"). It sets Path through GetParentNameFromPath, along with Name and IsDir. It then sorts by Name and, after that, by IsDir descending. GetParentNameFromPath finds the last Path.DirectorySeparatorChar and takes the substring before it. The local names are the problem. `lst` and `obj` carry no meaning. `lastBackslashIndex` is actively misleading, because on non-Windows systems the separator is '/'. A reader could wrongly assume the code is Windows-only, or that it handles backslashes specifically.

I'll rename them to fileSystemInfos, fileSystemInfo and lastSeparatorIndex. These are all method-local variables, so nothing outside the methods depends on the names and no callers change. I'm deliberately leaving the logic alone. The second OrderByDescending is a stable sort that keeps the first ordering among equal keys, so the name sort is preserved, and ThenBy would only make that explicit. The -1 case in GetParentNameFromPath also throws. Changing the -1 case would alter behaviour, and this task only asks for renames. The existing comments already describe the -1 quirk honestly. No new tests are needed, since the output is unchanged. Any existing tests of the listing should pass exactly as before.